The V8 projector's modifier conversion methods take ISimpleChoiceBinding and IGroupChoiceBinding as bare names. These are now ambiguous, or could resolve to the wrong type, once other namespaces are in scope. The project should build again, and each signature should name the cash server services type it means.

Right now the two CreateFrom overloads in the V8 projector take ISimpleChoiceBinding and IGroupChoiceBinding without qualification. Those bare names depend on using directives to pick the right type. Across the API layer, the same kind of short name clashes: IExternalCourier, IMarketingSource, IAppliedDiscountItem and IDeliverySettings are being fully qualified in other files, and some using directives are being dropped. So these binding interfaces probably now resolve to more than one type, or to the wrong one. I qualify both parameters as Brarovo.CashServer.Services.Data.ISimpleChoiceBinding and Brarovo.CashServer.Services.Data.IGroupChoiceBinding.

I prefer that over adding an alias or reordering usings in this partial class, because it keeps the fix local and it matches what the sibling files do. The method bodies stay as they are: the null checks remain, and the group modifier is still never cached. The check is simply that the project compiles, and that callers passing services bindings still bind to these overloads rather than to the other CreateFrom overloads.